ShapeManager contains several null checks written as `!(x == null)`. In the extrude path and the two loops over ShapeManager.Instance.shapes, this double negation makes the code harder to read than it should be. The checks should read as plain inequality tests, and behaviour must stay exactly the same, including Unity's handling of destroyed objects.

In ShapeManager the extrude code picks `shapeObject` with `(!(joinedShape == null)) ? joinedShape : this.selectedShapes[0]`. Two foreach loops over ShapeManager.Instance.shapes guard each entry with `if (!(current2 == null))` and `if (!(current3 == null))`. Each is a negated equality check. I want to write them as `!=` so they read directly. ViewShape has the same form in DestroyWorldPin and in the rod lookup that returns the other end of a joining or hinged rod, so I'll tidy those together.

The main thing to keep intact is semantics. These are UnityEngine.Object references, where `==` is overloaded to treat destroyed objects as null. `!=` is overloaded consistently with it, so `x != null` equals `!(x == null)`, including for destroyed shapes in the list. I won't switch to `is null` or `?.`, because those skip Unity's overload and would let destroyed objects through. No other logic changes. A test should confirm that a destroyed entry in `shapes` is still skipped, and that extrude still falls back to `selectedShapes[0]` when there is no joined shape.